Resuming after a pause leaves the game frozen. Time stays stopped and the game still counts as paused and not playing, so traps, movement and timed actions never pick up again. Resume should return play to exactly the state it was in before the pause.

The pause path sets isGamePlaying to false and isPaused to true, then sets Time.timeScale to 0 before sliding the top panel out. ResumeGame only sets playSceneState back to home and slides the panels in. Nothing undoes the pause flags or the time scale. The comment even admits it: ResumeGame does not restore timeScale or isPaused, and GiveUpGame sets timeScale back to 1. Anything driven by Time.deltaTime therefore stays stuck after a resume. That includes the new trap standing timer and the move and rotate coroutines.

The fix is to make ResumeGame mirror the pause exactly. It should clear isPaused, set isGamePlaying to true and set Time.timeScale back to 1. A separate "unpause" helper seems unnecessary, because the mirror is three assignments. The comment on the pause side also needs updating so it no longer says resume leaves time frozen.

Restoring 1 assumes the game never runs at another time scale. That probably holds, but it is worth a look. I should also check whether ResumeGame can be reached while the game is not actually paused, since it now forces isGamePlaying to true.

A test should pause, then resume, and assert all three: timeScale is 1, isPaused is false and isGamePlaying is true.